Several part generators each define their own private helper that converts inches into the part's units, returning 1 for inch parts and 25.4 otherwise. These include the ACME screw thread set, sprocket, bevel gear, belt pulley and worm gear set. The helper has a different name in each class (u, U, InchU, k), and every copy has to stay in step by hand. I want one shared inches-to-part-units conversion used everywhere, with the generated geometry unchanged.

In ACMEScrewThreadSet, the private property u returns 1 when Units is ciUnits.Inches and 25.4 otherwise. The class uses it to turn Screw_Outside_Diameter into inches for D, to scale limits back into part units in Lim, and to get the pitch in part units (Pu) in Part. Sprocket, BeltPulley, Bevel and WormGearSet carry the same one-liner under other names. WormGearSet's version reads m_Units rather than Units, which probably resolves to the same value but needs a check. Because each class restates the rule and names it differently, the rule can drift and the classes are harder to read side by side.

I'll delete each private copy and have these classes read a single UnitsPerInch. That name already fits the comment on u, which calls it "part units per inch". I'm assuming it lives on a common base class with the same inch/mm logic. I still need to confirm that it exists there and keys off the same Units value, especially for WormGearSet and its m_Units. Renaming locally would only keep the duplication. Lim keeps its own Units check to choose 4 or 3 decimal places, because that is about rounding, not conversion.

A test should compute ACME limits, sprocket pitch and roller dimensions, bevel and worm depths, and pulley grooves in both inch and mm parts, and check that each result is identical to what these classes produce today.